This file no longer builds against the shared libraries the project now references. The operation-type enum has no "add" member under the old name. Several channel-switch members exist only on the public operation-content enum. The HTTP helper class has a different name and namespace. The per-channel push URLs in the system parameters have been renamed. Please bring the file in line with the current library surface so it compiles. Saving a number-library entry, logging channel-switch changes, and pushing to each channel endpoint should behave exactly as they do now.

The file does three kinds of work. First, after a number-library entry is saved successfully, it writes an operation log entry. The type is "add" when the robot JSON has an empty `id` and "edit" otherwise. Second, it parses `op_type` from the page as decimal text and switches on it, recording each channel-switch change with `PubOperationLog.AddPubOperationLog` under the `PubOperationContent` member of the same name. Third, for each channel index it builds a fresh HTTP handler, sets `PostMode` to 2 and `KeepAlive`, adds the site id and other post keys, and picks an endpoint URL from `SystemPara`.

Each of these uses a name the current libraries no longer have. `OperationType.XINZENG` is gone; the add member is now `TIANJIE`, so I swap it in the ternary and keep the logic that only successful saves are logged. The channel-switch case labels are `TUOGUANSHEZHI`, the Baidu, Shenma, Toutiao, WeChat mini-program, Sogou and 360 switches, `ZHUANJIESHEZHI`, `LUODIYEKAIGUAN`, `GONGZHONGHAOKAIGUAN`, `KUAIYINGYONGKAIGUAN` and `JIQIRENKAIGUAN`. They all cast `OperationContent` members, and those now live only on `PubOperationContent`. `HttpHandler` is replaced by `wwHttp` from `HistoryRecord.Common.Http`. The Baidu, Toutiao, landing-page and 360 URLs have moved from `Zoos` names to `Briretro` names.

For the switch, I could add the missing members back to `OperationContent`. The switch already records everything under `PubOperationContent`, though, so casting the case labels from that enum is the smaller change and keeps one source for those values. `TENGXUNGUANGGAO`, `KUAISHOU`, `DOUYIN`, `XIAOHONGSHU`, `BILIBILI` and `JULIANG` still exist on `OperationContent`, so their labels stay as they are. I also update the comment, because "matched against the numeric values of OperationContent" will no longer be accurate. The comment should say the channel switches are matched against `PubOperationContent`.

The main edge case is that the labels now come from two enums. If a `PubOperationContent` value happens to equal one of the remaining `OperationContent` values, the compiler rejects the duplicate label. That at least fails loudly. A quieter risk is that the page sends numbers taken from the old `OperationContent` values. If the two enums number these switches differently, a change would fall through to no log entry. I probably need to check that the numeric values of the moved members match what the page sends.

For the HTTP helper, I need to confirm that `wwHttp` really exposes `PostMode`, `KeepAlive` and `AddPostKey` with the same meaning, including that mode 2 still means a form post. I keep a new instance per endpoint so post keys do not pile up across iterations. For the URLs, I map each index to its renamed property one-to-one: 0 to `BdToBriretro_URL`, 1 to `TtToBriretro_URL`, 2 to `LandingBriretro_URL` and 4 to `Briretro_360URL`. `SG_URL` and `Tecent_URL` keep their names. The sibling handlers are being moved the same way: `LRCommon` and `LogHelper` to `MyDebug`, and `StringHelper` and `Tools` to `BelnoRix`, `StringUtil` and `PublicClass`. This file should stay consistent with them.

A test should check three things. It should confirm the file compiles with no duplicate case labels. It should confirm that each channel `op_type` value is recorded as an edit under the matching `PubOperationContent` member. It should confirm that an empty `id` logs as `TIANJIE` and a non-empty one as `XIUGAI`, only on success. I would also check that each push index resolves to the same endpoint value it used before the rename.